Three faults show up when a named pipe end is used for real. An observer that ends its own subscription from inside its callback breaks delivery, because the list is changed while it is being walked. Listening can stall after the first messages, once the reader goes past its first buffer, even though a whole object is already on the pipe. And several sends started at once can mix their bytes on the pipe, so the other end cannot parse them. Callbacks, listening and concurrent sends should all keep working, because callers depend on every message arriving intact.

Right now payload listeners are notified with `listeners.ForEach` while `listenersLock` is held. Traffic monitors are added without any lock, and `TrafficUpdate` and the tail of `RaiseError` walk `trafficMonitors` directly with no lock at all. The Unsubscriber removes under the same static lock. That lock is a Monitor, so it is reentrant. An observer that disposes its subscription inside `OnNext` therefore gets the lock on the same thread and removes itself from the very list `List.ForEach` is walking. `ForEach` notices the change and throws, so the remaining observers miss the payload, and the exception probably escapes into the listen loop.

The simplest fix is to walk a copy. For listeners I keep the existing lock around the notification and iterate `listeners.ToList()`, so the shape of that path does not change. For traffic monitors I take the lock only long enough to copy the list and then call the observers outside it. That matches the removal side, and it means a monitor callback never runs while holding a lock that every instance shares. `Subscribe` for monitors should also take `listenersLock` so that adds, removes and copies are guarded the same way. An observer that leaves during a dispatch still receives the payload already in flight, which I think is fine. I will update the class summary and the `Subscribe` comment, since both currently describe the unlocked behaviour.

The second fault is in `Listen`. The reader advances with `jr.Read()` and then `JObject.Load(jr)` on the pipe stream. A synchronous read can block waiting for bytes past the current object, so a message that has fully arrived is not handed on until more data comes. I will switch to `ReadAsync` and `JObject.LoadAsync`, waited for with `GetAwaiter().GetResult()`, because those return what the pipe holds. Blocking on them keeps the loop's structure and its try/catch as they are. Making the whole listen loop async would be a larger change than this needs. I still want to check that this path has no synchronization context that could deadlock the blocking wait.

The third fault is in `Send`. Each call builds its own `StreamWriter` over the shared `ioStream` with a buffer of `STREAM_BUFFER_SIZE`. A large object is flushed in several writes, so two concurrent sends can interleave their chunks. I will wrap the writer's whole lifetime, up to the flush when it is disposed, in a lock. I considered reusing `listenersLock` but decided against it. It is static, so unrelated pipes would wait on each other. It would also tie writing to observer dispatch, and an observer that sends from inside its listener callback would then hold both at once. A private per-instance `sendLock` covers exactly the one stream. Serialization is synchronous inside the lock, so nothing is awaited while holding it.

I also need `System.Linq` for `ToList`. A null `trafficMonitors` in `RaiseError` still has to be tolerated, which the null-conditional operators on the copy handle.

Tests should cover each fault. A `Leaver` observer disposes its own subscription in `OnNext`; after that, further requests must still reach a recording listener. Sending a few more after the first also carries the reader past its first buffer. For sends, start several at once with payloads far larger than the 1024-byte buffer, on enough pool threads that they really overlap. Then assert that every route decodes intact, comparing them as a sorted set because the arrival order is not fixed.